The UDP and multi-ping editor tests store the saved settings in a variable named `v`. That name says nothing about what it holds and makes the assertions harder to read. The rest of the plugins are getting the same clean-up of one-letter and magic names. The variable should have a descriptive name, and the tests should behave exactly as before.

In UdpMultiPingEditorTests, each of the two tests calls TestHost.Edit with a plugin name and a set of settings lines. The multi-ping test also passes a callback that sets the edCount NumericUpDown to 2. Each test keeps the result in `v` and then checks it with Assert.Contains for lines such as "Port=7", "LocalPort=4000" and "Message=ping %HOST%", or "RequestCount=2" and "ResponseCount=2". The one-letter name hides the fact that this is the saved settings text. Elsewhere `d` is becoming `dialog`, `p` is becoming `process`, `flag` is becoming `extractValue`, and bare error codes are becoming named constants, so this file should match.

I am calling it `saved` because the value is what the editor writes back after editing. I am keeping the lambda parameter `f` as it is, since it is short and its meaning is clear from the cast inside it. Nothing else changes: the same inputs, the same callback and the same expected strings. That keeps the tests pinning down the same behaviour, including that lowering RequestCount to 2 also pulls ResponseCount down from 4 to 2. They should still pass without any other edits.